The walker's look code has misleading names. The method that rotates the view around the up axis is spelled "HorisontalView", and the local in `VerticalView` that holds the signed up/down view angle is called `bankAngle`. Bank means roll, but this value is pitch: it comes from `eulerAngles.x` and is pushed about `Vector3.left`. The names should say what the code does, matching its own comments, so the pitch-limiting logic is easier to read and change. Behaviour must stay exactly the same. The same misspelling in the sibling walker class should be fixed too.

`Look` calls `HorisontalView`, `VerticalView` and `Spin`. `HorisontalView` turns the transform about `Vector3.up` by `viewInput.x` times `MAX_HORIZONTAL_VIEW_PUSH_FORCE`. Even the constant spells "horizontal" correctly, so the method name is the odd one out. `VerticalView` reads `transform.eulerAngles.x` into `bankAngle`. It negates values from 0 to 90 and maps 280–360 through `InterpolationHelper.Map` into 0–90. It adds the force, applies the soft counter-force, and finally trims against `VERTICAL_ANGLE_MAX_UP`. The comment above already calls this value a signed pitch. Calling it a bank angle suggests roll about the forward axis, which someone reading the clamping maths could easily get wrong.

I'm doing this as a pure rename rather than reworking the pitch logic. The aim is clarity with zero behavioural risk, and a rename keeps every comparison, mapping and limit exactly as it is. `bankAngle` becomes `pitchAngle` at every use, including the second computation of `newAngle` before the hard limit, so nothing is left half-renamed. `HorisontalView` becomes `HorizontalView`, and its call in `Look` changes with it.

The method is private, so the compiler will catch any missed call. Unity can also invoke methods by name through strings such as `SendMessage` or `Invoke`, though, so I still need to search for string references to the old name. `UnityWalker` has the same `HorisontalView` and `Look` pair, so I'll rename it there too to keep the two classes consistent. A test for this should pin down that the pitch results are unchanged: the same inputs and starting angles give the same clamped rotation as before.